The data-reader mapping in the custom fields code wraps its DBNull checks in doubled parentheses, for example ((dr["RangeSource"] != DBNull.Value)). The extra pair adds nothing and makes the ternaries harder to scan next to the neighbouring lines, which already use a single pair. This cleanup should run across the module so the style is uniform, covering reader mappings, provider lookups, and token and regex helpers. Every line must read the same as before: null-handling, defaults and casts stay exactly as they are.

In the reader-to-object mapping, a group of nullable or optional columns use the form ((dr["X"] != DBNull.Value)) ? cast : result.X. The columns are DefInteger, RangeSource, FromLabel, FromValue, ToLabel, ToValue, ACode and DisplayFormat. A lone comparison needs no grouping of its own, so the outer pair is pure noise. Lines nearby, such as ValidationErrorMsg and ValidationFocusOnError, already use one pair, so the block mixes two styles for the same idiom. The same doubled wrapping shows up elsewhere in the module. There are casts like ((Provider)(...)), conditions like if ((match.Success)), assignments like ((...ToString() == "1")), and sub-expressions like (endTokenToFind.Length) inside Remove and Substring length arithmetic.

I drop only the redundant outer pair and keep one pair around each ternary condition. That matches the lines already in the file, and it keeps the condition visually separate from the ? branch. Another option is to swap these ternaries for a helper or an `as` cast. I'm not doing that. It would change how a wrong column type shows up: today a direct cast throws, while `as` would quietly yield null. It would also blur the deliberate choices in the comments. FromValue and ToValue use ToString rather than a cast on purpose, and a NULL ValidationFocusOnError defaults to true. A pure parenthesis cleanup keeps all of that unchanged.

The risk is operator precedence, so I check each spot. In the mapping lines the removed parentheses surround a single != comparison, so nothing regroups. In the cast (Provider)_providerConfiguration.Providers[...], member access and indexing bind tighter than the cast, so the whole indexed value is still what gets cast. In (j + endTokenToFind.Length) - i the member access binds first and the outer grouping stays, so the length argument is unchanged. The ToString() == "1" comparisons and the && conditions with negation regroup nowhere. I leave the explicit casts (Int32?), (Boolean?) and (String) untouched. I also leave the fallback to result.X untouched, since per the comment that keeps the object's initial value when a column is NULL.

No behaviour should move, so the check is a build plus the existing paths. A useful test feeds a row with DBNull in each optional column and confirms the defaults are kept: ValidationErrorMsg comes back as "", ValidationFocusOnError as true, and DefInteger, RangeSource and the other nullable fields keep their initial values. It then feeds a row with values and confirms they are copied, including a non-string FromValue being turned into text. For the token helpers, a test should confirm the removed span still ends just after endTokenToFind.